After the scheduler runs from a resource handler, whether it escalates priorities, converts emails or indexes, the incident list served afterwards can still show the old data. Reads that follow a scheduler run should reflect what that run changed, so users do not see stale priorities or miss new incidents.

This resource handler calls scheduler.Run with the flags from the request data: indexing, email automatization, priority escalation and Active Directory sync. Any exception goes to the catch block. The scheduler writes straight to the database, but responses such as the incident list are probably served from a cache, so a list read before the run is still returned afterwards. The cause is that nothing invalidates the cache once the scheduler has changed data. I will call CacheHelper.Deletes() right after Run returns, inside the try, so it runs only when the run succeeds. Clearing the whole cache is blunt. It is still simpler and harder to get wrong than working out which entries each flag combination touches.

The same gap exists in the instancing path that resolves SchedulerService and calls Run. It also exists in the handler that turns an email into an incident through EmailConversionHelper. Both need the same call, and each needs the Infrastructure.Web using. Tests should read the incident list before and after. After a scheduler trigger, the late incident's priority should move from Medium to High. After converting an email, the "Scanner jams" incident should be absent from the list before and present after.